The public highlight color fields on the puppet group and puppet highlight components are misspelled "highight" (the point, combine, parent and confirm variants). They appear that way in the Inspector and to any script that touches them, which is confusing and makes the fields hard to find by search. Please correct the spelling to "highlight" on both components so the names read properly. The default values, the meaning of each color and the way the colors are applied when highlighting must stay exactly as they are.

Both scr_puppetGroup and scr_puppetHighlight declare four public Color fields, each defaulting to Color.green, with a comment naming the state each one serves. All four names carry the same typo, "highight". In scr_puppetHighlight the state switch reads them when it turns the highlighter on: POINT uses the base color, and PARENT, COMBINE and CONFIRM use their own variants. After each call it sets highlighterOn to true. The cause is only the spelling, and the logic is sound.

I will rename all eight fields to "highlight…" and update the four highlighter.On calls to match. I considered keeping the old names next to new properties, or forwarding between them, but public fields read by the switch are simpler to rename outright. I expect no other scripts to reference these names, so no other code file needs to change. Still, I should search the whole project for "highight" to make sure nothing breaks, including the scr_puppetGroup fields, whose readers I have not traced.

The main edge case is Unity serialization. Renaming a serialized public field breaks its link to values saved in scenes and prefabs. Any colors set away from green in the Inspector would probably fall back to the green default. I need to check whether the existing assets override these colors. If they do, I can add FormerlySerializedAs attributes or re-enter the values. To test, I will confirm that the project compiles, that each highlight state still shows its configured color, and that saved Inspector values survive the rename.